The design module no longer compiles against the current shared libraries. Admin checks that use `Setting.IsAdmin` and debug drawing that uses `TestClass` appear to resolve ambiguously. The calls that draw the W:/H: length-entry boxes while sizing a shape also fail to bind. Nothing should behave differently. The admin rules on selecting empty surfaces and on copy and paste must stay as they are, and so must the length-entry overlay. What is wanted is a clean build, so the solution and its test project can compile and run again.

Right now the paint routine calls `DrawUI.UIEnterLength` with named arguments: `_ga`, `_type`, `_data`, `_pt1`, `_pt2`, `_box`, `_color` and `_colors`. It draws the W: box unless `_isLine` is set and the H: box unless `_isArc` is set. `SelectSurface` returns early when the user is not an admin and the surface's `Contain` is empty, and the check reads a bare `Setting.IsAdmin`. My guess is that the `UIEnterLength` the build now binds to uses different parameter names, so the named form breaks. A second type called `Setting` is probably also visible in this namespace, which makes the bare name ambiguous.

I pass the arguments to `UIEnterLength` by position instead of renaming parameters in the drawing library, which other callers may depend on. The order has to be exactly graphics, label, formatted value, first point, second point, text box, string colour, sign colour. Swapping the two points, or `TxtLength` and `TxtAngleL`, would still compile but would put the boxes in the wrong place. I fully qualify the name as `MultiLanguage.Setting.IsAdmin` rather than adding a using alias, so the check is unambiguous at the point of use. The condition itself stays the same: non-admins are still blocked only when the count is below one.

The same ambiguity shows up elsewhere. `Copy` and `Paste` need the same `MultiLanguage.Setting` qualification, and the `DrawPoint` debug calls need `Belvotra.IxveLin.Common.TestClass`. The proof will be that the solution, including the new tests project, builds. A quick manual check should confirm that the W:/H: boxes still land in the right places.